The protocol configuration loaders read optional XML elements and attributes through helper methods on a class called NorleVia. These include AddressMode, TempSetpoint, CommErrorTout, RegisterBase and SlaveAddressMode in the Modbus loader, and similar fields in DALI, PA, MD, SM, MH and HS. The name says nothing about what the helpers do, and generic XML handling sits somewhere it does not belong. Every loader should instead reach these defaulting helpers through a clearly named XML utility. Parsing behaviour and the default values must stay exactly the same, so existing project files still load identically.

Today the Modbus loader reads its optional fields through NorleVia.GetInnerTextWithDefault and falls back to a default when the element is missing. AddressMode, TempSetpoint, RegisterBase and SlaveAddressMode default to "0". CommErrorTout defaults to "180", which the existing comment points out differs from the 500 set by SetDefaultParams. Required fields such as ByteOrder and UpdateCOV still use SelectSingleNode directly and throw if missing. The other protocol loaders follow the same pattern. DALI signals default several indices to "-1" and PortIndex to "0". DALI scenes use GetAttributeWithDefault for attributes such as Port, ColorRGB, ColorTemp, ColorWhite and OnlyLevel. SM, MH and HS call overloads that take a bool or int default instead of a string.

The fix is purely a rename at the call sites. Each NorleVia.GetInnerTextWithDefault and NorleVia.GetAttributeWithDefault call becomes XmlUtils with the same arguments and defaults. I am keeping the method names and every overload, including the string, int and bool defaults, so no call changes meaning. I am not rewriting the loaders to use inline SelectSingleNode null checks, even though the FormatExtra branch already does that. That would mix a behaviour-sensitive rewrite into what should be a mechanical move. Before changing call sites, I need to confirm that XmlUtils exposes every overload these callers use. That covers the HS WorkingMode call, which casts the result straight to an enum, and the MH call that passes an int default. I also need to check that each file has the right namespace import. The helpers' own definitions and any other callers still need a look.

A test should load a Modbus node with these elements omitted and pin the defaults: 0 for the enum fields and 180 for CommErrorTout. It should do the same for the DALI -1 indices and the scene attribute defaults ("87FF00", 3000). It should also check that present values are still parsed.